When a refund is requested on a booking that already has a refund requested or processed, the service still computes a full cancellation quote before rejecting the request. That wastes work and may hit the database for a request that is bound to fail. The duplicate check should run first. The refund-rejection branch that restores a booking's prior status also needs to be easier to read, with no change in behaviour.

In the "request" branch, BuildCancellationQuoteAsync is awaited before the guard that throws the 400 "La reserva ya tiene un reembolso solicitado o procesado." when booking.Status is refund_requested or refunded. The quote is only needed to find the default amount when request.Amount is null. Building it first therefore does async work that is thrown away whenever the guard trips, and it probably queries data too. Moving the status guard above the quote call keeps the same exception and message for duplicate requests. It also skips the quote entirely in that case. Valid requests behave as before, since the quote still feeds the amount and the later checks. A test should pin down that a booking already in refund_requested or refunded gets the 400 message, and if possible that the quote logic does not run.

In the branch where booking.Status is refund_requested, the status is restored with one nested expression. It is a ternary over CancelledAt that either yields null or queries BookingStatusHistories for the latest OldStatus where NewStatus is refund_requested, and it is coalesced with ResolveCancelledStatusByActor. I'll pull the history lookup into a local such as statusBeforeRequest and then apply the fallback. The semantics stay the same: a cancelled booking, or one with no history row, falls back to the actor-based cancelled status. Existing tests for both paths should still pass unchanged.